The ticker plant UI can crash when it reads the selected symbol from the symbol combobox while nothing is selected. This can happen, for example, when the flag was already cleared before the check runs. The picker should cope with having no selection and skip taking a symbol, instead of throwing. That way, filtering by symbol keeps working without taking the window down.

In two places the code calls m_TPComboboxSymbol.SelectedItem.ToString() and tests the result against null and the empty string. It then copies the text into m_strSymbol and m_stFilterCriteria.m_strSymbol. The first site has a comment claiming an item is always selected, because the picker always holds at least the placeholder. That claim is wrong. The preceding block sets SelectedIndex = 0 only under some condition, so when that branch isn't taken SelectedItem can still be null. Calling ToString() on null then throws. The existing Equals(null) test can never catch this, since it runs on the string after the dereference.

The fix is to put a SelectedItem != null test first in both conditions, so the rest short-circuits. I'll also correct the comment so it no longer promises a selection. I'm not forcing SelectedIndex = 0 unconditionally. That would pick the placeholder and change the filter state in cases the surrounding logic deliberately skips. When there is no selection, the symbol fields simply keep their earlier values. A test should drive both paths with a combobox that has items but SelectedIndex of -1, and check that nothing throws and m_strSymbol is left unchanged.